Calling DeleteChild with a null argument is supposed to mean "delete all children". In this class it doesn't. Only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children stay attached. The same happens in a number of sibling classes. Objects that are deleted therefore keep stale children. A null call should clear every child, and deleting one specific child should work exactly as it does now.

At the moment every branch in DeleteChild tests `objectToBeDeleted == null || <this child matches>` and then ends with an unconditional `return`. A null argument matches the first branch, and that branch forwards null to ShortNameFragments and returns. Every later branch is unreachable for null, even though its own null check shows it was meant to run. The comment above the branches even describes the early return as the intended behaviour, so it has to be rewritten to say that null deletes every child. I'm making the `return` conditional on a non-null argument. With null, control falls through every branch, so each property is set to null and each collection receives DeleteChild(null). With a specific object, the first matching branch still handles it and returns.

The other option the code suggests is a separate null path that clears everything explicitly. That would duplicate the list of children, and the two lists could drift apart, so keeping one chain of branches is less risky. The same pattern appears in the sibling classes, and one of them uses an `else if` chain, which has to become plain `if`s. The branches I haven't looked at yet, starting at RequestResponseDelay, need the same guard up to the last one, which can return or simply end. Tests should check two things. DeleteChild(null) must leave every property null and empty every collection. Deleting a single child must clear only that child and leave its siblings alone.